The start-up run walks through the game's systems part by part and prints a labelled line for each, but part 029 has no coverage. Its behaviour tree condition, the monster 70308 action group, the player's ground tag, the enum reference tables with the save data, the on-screen and tabtoy logs, and the event group are never touched. A break in any of them goes unnoticed until real play. I want each of those areas exercised in the same run, with one readable line per area. That way a broken area shows up at once. Area E is already covered during start-up.

Today the sequence in Parts runs through numbered sections, each ending in a Show call with its label. It goes from the DOTween checks under "034" to the VectorN sum and UMLRandom under "035", and nothing covers part 029. I'll add one private method for part 029, called from inside that sequence, that prints a line per area labelled "029 A" through "029 F2". The doc comment will note that area E, the audio and game managers, already runs during start-up itself, so it gets no line of its own.

For area A, I put a BehaviorTree on a fresh GameObject. Its root is an IntValueComparison with GreaterThan, 80 against 50. Then I step the engine twice with EngineHost.Step(2) so the tree has a chance to tick before I print ExecutionStatus. For area B, I could construct Monster70308NormalActionGroup directly, but going through ActionGroupFactory.GetActionGroup with a Monster cast to IActor tests more. It exercises the factory's lookup by name, and asking a second time lets me check whether it caches, by comparing Pointer values. The factory hands back an interface, so I get the concrete group from Il2CppObjectPool by its pointer rather than casting the managed reference. Then I read StandUpFromDownTime, _BeExcuteAnimTime and _BeExcuteReturnTime. Those rely on the ActionGroupParent<TOwner> bindings and its virtual-slot forwarders, which are being filled in alongside this.

Area C calls SetNowGroundTag("Grass") on a new Player and asks Il2CppHost.CallsOf whether the call reached the host. Area D calls EnumRefManager.LoadOnGameStart and prints the counts of ActionTypeRefDic and AudioTypeRefDic. It also builds an ArchiveData with Money 500 and a BackPack holding 3 life items. ArchiveData now derives from Il2CppSystem.Object and allocates a native object in its constructor, while keeping its values in managed fields. So this line checks two things: that construction still works, and that the values set through the initializer read back as given.

For area F1, I add a line to OnScreenLog and then write through a tabtoy DebuggerTarget at LogLevel.Info. I print log[^1], the last entry. That probably shows whether the tabtoy target feeds the on-screen log. It relies on the log holding at least one entry, which the Add call just before guarantees. For F2, I store the action group in EventGroup.Instance under "70308" and read it back with GetDictInstance<IActionGroup>. Then I compare it to the stored one. It is still worth checking whether that comparison is by reference or by pointer for these proxies.

A test of this run should pin down the following. The tree status after two steps should reflect a true comparison. The second factory call should return the same pointer. SetNowGroundTag should show up in the host's call record. The enum tables should be non-empty after loading. The archive should read back 500 and 3. The F1 line should carry the tabtoy message, and the event group should hand back what it was given.